Several items from the open issues still need fixing and covering. After a pane in one frame holds glass, the equal-split action no longer splits a second frame drawn afterwards. A single leaf's panel, opened by selecting its bar and pressing edit, should set the opening angle, for example 45°, and a saved design should reopen with that angle. A double leaf's panel should change its join type, for example to StraightV, and that choice should also survive a save. When OBJ is ticked, saving should write the model as an OBJ file with real faces, even if some objects carry no mesh.

I start with the equal split. The view that handles it waits for a left-button release, casts a ray, and walks `VirtualSunHouseHelper.GALSARENReleationMap` looking for the entry under the cursor. The comment there says it plainly: it takes the first entry whose `CheckIn` contains the cursor and breaks at that point even when the entry is not a frame. Once glass sits in the first frame, the map also holds that glass entry. If it comes before the second frame and its `CheckIn` answers true for the click, the loop stops on it. The `as FrameBase` cast then gives null and the second frame is never tried, so nothing gets split.

The fix belongs in the loop's condition. I only accept an entry when `item.Value is FrameBase` and its `CheckIn` contains the cursor, and I rewrite the comment to match. I could instead `continue` when the cast fails, but that does the same thing in a clumsier way. Dropping the break would be wrong, because a later frame would overwrite an earlier hit, and the rule is still "first frame that contains the cursor". Frames that overlap keep their current order.

The test for this follows the reported steps. Draw a rectangle and run the uniform-split panel on it by clicking the view, waiting, and pressing OK. Click a pane, glaze another with `Create_AnyGlass`, and drag out a second frame from 4,0 to 7,2. Then run the split again and click at 5.5,1. The assertion is that the last frame has exactly one vertical bar and that its `P1M.x` is 5.5. `Single()` also catches a split that lands twice.

The leaf items go through the real UI path. For the single leaf, I select the bar at 2.25,0.09 on the standard design and press `CCSHModificationMgrView`. I pick 45 on `CCSHUIAnyLeafView/AngleValueObject`, submit, wait, save and reload. Then I check that the `AnyLeaf` occupying 2.25,1 has `Angle` equal to 45. Asserting after the reload covers both halves of the item, the panel applying the angle and the saved design keeping it. The double leaf works the same way: place `Create_AnyDoubleGlassLeaf`, select its bar, and choose `StraightV` in `FrameJoinTypeGroupObject`. After submit, save and reload, `BarJoinType` must read `StraightV`. Any wiring the panels themselves need is outside this test file and still needs a look when I write them.

For OBJ export, the test ticks `SHParaWall/toggleOBJ` and saves. It then reads the file named by `SunHouseHelper.ExportName` with an `.obj` extension from `VirtualCCHelper.MapsFolderPath`. I assert that it contains a face line, "\nf ". That is enough to tell a real mesh from an empty or header-only file. It also shows the writer got past objects that hold no mesh instead of stopping or throwing on them. I use the full drawn design so meshless parts are part of the scene.

Ticking OBJ probably changes static export state, and these tests share statics. So I reset `SunHouseHelper.ExportMode` to "fbx" in the test setup, next to the other export fields that are already cleared there. I also reset `VirtualCCHelper.ExportMode` to "fbx" in `Stage` before the draw scene loads. Without both resets, a test that runs after the OBJ one could quietly save in the wrong format, and any test that expects the default output would then fail depending on run order.